The tutor basic-information form (ssdsjbxx.aspx under DisciplineBuild/TutorInfo) lets an admin upload a tutor's photo with LinkButton1, but nothing in the test suite covers this. It should refuse an upload when no tutor number is entered. Given a number, it should save the photo under that number and show it on the page without a failure message. We want that behaviour pinned down so a regression gets caught.

The page has two behaviours worth covering. Clicking LinkButton1 with no tutor number has to give the alert "必须先输入导师编号!". With a number and a file, the page should save the image as dsphoto/<number>.jpg and render it with src "../../dsphoto/R1T2.jpg" for tutor R1T2. The first case fits the existing Browser helper: log in as admin, GET the page, then Post with an empty dictionary and "$LinkButton1" as the event target. The second case needs a file part, and the helper probably only posts urlencoded fields. So I build a MultipartFormDataContent by hand and send it through b.Http to b.Url.

WebForms rejects a postback without the current viewstate and event validation. I therefore copy every hidden input from the current HTML with a regex and HtmlDecode the values. I skip __EVENTTARGET so I can set it to LinkButton1 myself. Then I add TutorNumber, and file1 holding a few JPEG header bytes named me.jpg. The test asserts the image src appears and that "上传失败" does not. That second check rules out a failure message, and the image is set after the file is saved. One open question: the file written to dsphoto may need cleanup afterwards, which I still need to check.